This purchase/package check view model still checks service results against a `ResultCodes` enum and imports the `SaleClient` services namespace only for that. Every other service call in the project is checked against the shared `ResultCode` enum. This code should use the same success code as the services that produce the results, so a successful call is never reported as an error and the file builds cleanly alongside the rest. The surrounding views and view models also carry stale imports and one positional grid call that should be tidied in the same pass.

Nearly every service call in this view model follows the same pattern. It awaits a result model, compares its integer `Code` against `(int)ResultCodes.Success`, and either continues or throws an exception carrying the result's `Message`. This covers the initial load of the document and its lines, fetching the package, reloading a page of lines, ending the document, pending lines, the item lookups with shelf locations and the search path. The only apparent reason for the `SelveVik.Services.Services.SaleClient` import is to bring `ResultCodes` into scope.

The problem is that `ResultCodes` is not the enum the rest of the services layer uses. The result models are probably populated with values from the shared `ResultCode` enum. Tying this view model to a sale-client-specific type is at best confusing. At worst it breaks the build or quietly compares against a different constant if that enum moves or diverges. The cleanest fix is to compare against `ResultCode.Success` everywhere and drop the `SaleClient` import. That leaves no reference to that namespace in this file, though I still need to confirm nothing else in the file needs it. I am not adding a helper such as an `IsSuccess` extension here. The repeated `if (x.Code != ...) throw` blocks are verbose, but swapping the enum keeps the change mechanical and easy to review. Each site keeps its own exception message, and some of those messages are custom Bulgarian text rather than `Message`.

One condition is inverted compared with the others and needs care. In `OpenItemDetailed...` the distribution result is checked with `==`, not `!=`. If it equals success, the distribution page may open. Otherwise the plain details page opens. I must keep that equality and change only the enum name, because flipping it would send users to the wrong page whenever distribution succeeds.

The real edge case is the numeric value. The casts to `int` mean behaviour only stays identical if `ResultCode.Success` has the same underlying value as `ResultCodes.Success` had. I need to check both enum definitions before relying on that. If the values differ, this change fixes a latent bug in which successful calls were treated as failures, and I should say so rather than call it a pure rename. I also need to check that `ResultCode` is reachable through the usings that remain, probably `SelveVik.Services.Services` or one of the models namespaces.

The same cleanup applies across neighbouring files. Several view models import `SelveVik.Services.Services.Base` or `SelveVik.Services.Enums` without using them. One view drops `SelveVik.Views.Popup`, another drops `CustomPackages.Pages.Shared` and `SelveVik.Procedures`, and a base view drops `SelveVik.Views.Popup.DocumentLines`. That base view calls `contentFrameFrom.Children.Add(lbl2, column: 0, row: 0)`. The grid children `Add` overload takes parameters named `left` and `top`, so the named arguments have to match those names or the call won't compile. Using `left: 0, top: 0` keeps the label in the first cell. I need to compile after each removal, because an import that looks unused may still supply an extension method.

For testing, the useful thing to pin down is the success/failure branching. With a faked service, a result whose `Code` equals `(int)ResultCode.Success` should let loading continue and populate the lines. Any other code should raise an exception with the result's `Message`, or with the fixed text where a site uses one. For the distribution path, a test should confirm that a successful result with a client still needing a positive quantity opens the distribution page, and that a failed result falls back to the details page. A quick check that the label in the base view still lands in the first row and column would cover the grid call.